Test sessions that use TLS load the server certificate only after the simulated device has connected and been accepted. That puts the certificate load between the device connecting and the server-side connection being built, which can make TLS tests slow or flaky. The certificate should be ready before the device connects.

In the DeviceSession constructor, I start a loopback TcpListener and kick off Device.Connect on a background task. I then accept the socket and build the ActiveCNX. Today the X509Certificate2 is constructed from Lines.TestCertificate inline, as an argument to ActiveCNX. That means the cost of parsing the certificate and its key lands after the device has already connected and may be waiting on the handshake. It also means a bad certificate would throw after the listener and the connecting task are already running.

I will create the certificate before starting the listener, still only when tls is true and null otherwise, and pass that value into ActiveCNX. Nothing else in the session changes. The non-TLS path behaves exactly as before. The TLS tests should still complete the handshake and report events. Alongside this, I am reshuffling the ActiveCNXServerTests cases so that program ready is checked in the accepted session, and the redirect is sent to a device that has not been answered.